The validator skips the last rows of a manifest sheet whenever the sheet has blank rows in between, so errors in those rows never get reported. Source paths written with backslashes are also not found in an unpacked folder on systems that use forward slashes. Both cases need tests, which means the test workbooks must be able to contain gaps.

The validator walks the document and reference sheets from row 1 while the index is below PhysicalNumberOfRows. That property counts only rows that exist, so any gap shortens the loop and the trailing rows are never read. The loop should instead run up to and including LastRowNum, and the existing null-row skip already handles the gaps. Separately, the folder check joins the trimmed path as it is. A Windows-style path such as .\r\b.pdf probably fails File.Exists on Unix, so the backslashes have to become Path.DirectorySeparatorChar, the same way the archive branch already converts them to '/'.

To test this, the WriteWorkbook helper in the tests has to produce a real gap. Today it calls CreateRow for every entry in the array. I'll let a null entry mean that no row is created at that index, and note this in the summary. The test should then check that a row placed after the gap, for example document row 6 and reference row 5, is still reported.